The monthly pay calculation in CalcolaStipendio draws its amounts from the wrong summary row. It takes the first row dated on or after the calculation date, in whatever order the table holds its rows. The correct row is the one in force for that month, meaning the most recent change dated on or before it. The reference date used for the month, the tax tables and the thirteenth month's pay also comes from that row when it should be the calculation date itself. On Mono, the labels of the reports' Stipendio tab do not show the computed figures. The result should be correct amounts, shown on screen.

At present CalcolaStipendio filters RiepilogoImportiStipendi with "DataCorrente >= date" and passes no sort order. It then takes DrDataCorre(0), so the row it uses is just the first match in table order, which is probably the next change after the month rather than the one that governs it. DataRif comes from that row's Datacorrente, and AggiornaFormatoStampa and the rest of the month, tax and tredicesima logic are keyed on it. This means a month that falls between two career changes is priced and taxed as if it were the later one.

The fix is to select "DataCorrente <= date" sorted "DataCorrente DESC", so element 0 is the latest row not after the month. DataRif becomes DataCal, because the fiscal tables and the month number should follow the month being calculated, not the date of a career step. I also correct the doc comment so it says "on or before". A month earlier than every summary row now returns False with the existing error message. That is why the caller in MdiInizio has to stop on False and not go on to report success.

The second problem is how the row is built. Today the new StipendioMese row is added to the table first, and then it is filled through Rows(0). On Mono, the labels bound to the table do not pick up values written after the add. Instead, I work on DrInserimento directly as DrCalcola and add it only once stipendionetto has been written, just before FlagCalcolaStipendio is set. On early exits the row is never added, which is acceptable because the table was cleared at entry. I need to check that no code between the two points reads StipendioMese.Rows(0) and expects the row to already be in the table.

Tests should pin down three things. The summary row chosen for a month between two changes should be the earlier one. A date before the first row should give False. After the calculation, StipendioMese should hold exactly one row with the net pay filled in, and the bound labels on the report's Stipendio tab should show that row's values.